The GfElementPropertySetDef type is leaving the Brirono Settings namespace for the main Autodesk.Civil.Brirono namespace. This file still imports Settings and calls the type by its old qualified name, so it stops building. The property-set change handler must keep recording the tool type as before.

Right now OnGfElementToBeChanged calls Autodesk.Civil.Brirono.Settings.GfElementPropertySetDef.TryGetPropertySetToolType with the property set. If a tool type is recognized, it gets the element's glob name and notes whether the change came from CommonUI or from OPM. Property sets with no recognized tool type record nothing. The file also has a using for Autodesk.Civil.Brirono.Settings. Once the type lives in Autodesk.Civil.Brirono, that qualified name no longer resolves. The using probably points at a namespace that is empty or gone.

I'm changing the call to the new fully qualified name, Autodesk.Civil.Brirono.GfElementPropertySetDef. The class already sits in that namespace, so the short name would resolve too. I'll still keep the explicit qualification because it matches what was there. The Settings using goes. I'm not adding an alias, since that would keep the stale namespace alive. Other callers, for example the one passing createDictIfNotFound, already use the short name from inside Autodesk.Civil.Brirono, and a new extension class now wraps the statics. A test should check that a property set with a known tool type still records its glob name and source, and that an unknown one records nothing.